The DP_IdMap map item in GeneXus.Security.API has no fields, so it cannot record which new identifier replaced which original identifier. It should hold an original value and a new value as numeric IDs, serialized as "OriginalValue" and "NewValue".

Today the class holds only a constructor path into initialize, and initialize is empty. There is nothing to read or write, so any code that remaps ids through it has no place to put the pair. I'll follow the pattern the other SDT classes in this namespace use. For each field there is a protected gxTv_SdtDP_IdMap_Map_* backing field and a gxTpr_* property. The property carries SoapElement and XmlElement attributes with the element name, and its setter calls SetDirty with that name. The names "OriginalValue" and "NewValue" have to stay fixed because serialization depends on them.

The values are ids, so both fields are long. A string would force parsing wherever the values are used. Because they are longs, initialize can stay empty: the backing fields default to 0. A string field, by contrast, needs an explicit "" in initialize, as the environment URL field does. A test should set both properties, read them back, and check that they serialize under those element names. The callers that fill this map probably still need a check.